On the Profile tab, two things go wrong. When a profile save is refused because the email or mobile is already taken, the message does not say which address or number was the problem. And if the member backs out of the camera or the photo gallery without choosing a picture, the app crashes. The message should name the value, and cancelling a picture should leave things as they were.

In the save handler, the profile view model shows the "EmailAlreadyExists" and "MobileAlreadyExists" translations as they are, with no value passed in. I'll pass each one through string.Format with LoyaltyMember.Email or LoyaltyMember.Mobile, so the dialog names the value the member just typed. This only helps if the translation strings carry a {0} placeholder, so those resources probably need editing too. I have to check that, because a string without the placeholder would print unchanged and the change would do nothing.

For the photo picker, TakePhotoAsync_V2 and PickPhotoAsync_V2 probably return null when the member cancels. The code then reads media.MediaBytes and throws. Using media?.MediaBytes makes imageData null instead. I still need to check that the code after the picker treats null imageData as "nothing chosen" and does not upload an empty image or clear the current one. I'd rather handle null here than make the media helpers throw, because other callers may depend on the null return. Tests should cover a duplicate email and a duplicate mobile, each showing its value in the dialog, and a cancelled picker that neither crashes nor changes the picture.